The shop menu quietly skips problems in how it is set up. If a "ProductN" child, a "Price" or "Amount" label, or the left-text label is missing, prices and amounts stay blank or stale, and nothing reports it. This hides broken shop layouts until someone spots them by eye. A missing piece should fail loudly the moment the menu fills itself or reacts to a purchase.

Right now the loop over GetProductIds looks up "Product" + (i+1) and moves on if that child is absent. SetText returns early when the named child is missing, and BoughtItem returns early when the LeftTextName() child is not there. So a shop whose children don't match its product list, or whose labels are misnamed, shows a partly filled menu and never says why. After a purchase, the left text may simply not update. I'd rather drop these guards and look each child up directly, so a bad layout throws a NullReferenceException at the exact spot. Logging a warning and carrying on would keep the half-working menu, and I'm removing the same kind of silent fallback elsewhere too: the tutorial popup and hand, the page arrows, and the achievement banner.

The main edge case is a subclass that returns more product ids than it has Product children. Today that works quietly; afterwards it throws. I need to check every shop subclass and its layout for matching children and label names. A test should confirm that a correctly built menu fills Price and Amount for each product and that BoughtItem writes LeftText(). It should also confirm that removing one of these children now raises an error instead of leaving a blank label.